The P/Invoke declaration for SetupCopyOEMInf in the firmware manager's native interop class has a misspelled last parameter name, "destinationInfFIleNameComponent" with a capital I. It should read cleanly and match the naming of its sibling parameters, so it is easier to read and to call with named arguments.

The SetupCopyOEMInf extern in Alvotra.FirmwareManager declares its last parameter as destinationInfFIleNameComponent. Its siblings are destinationInfFileName and destinationInfFileNameSize, so the odd capital "I" is plainly a typo. I'm renaming it to destinationInfFileNameComponent and leaving the DllImport attribute, entry point, charset, SetLastError and every parameter type as they are. Marshalling works by position, so the native call behaves exactly the same.

The one thing this rename can break is a caller that passes the argument by name. Such a call would stop compiling, so I still need to search the project for "destinationInfFIleNameComponent" and fix any named-argument uses. Positional calls are unaffected. There is no runtime behaviour to test. A successful build, plus an unchanged result from any existing code path that installs an INF through SetupCopyOEMInf, is enough to confirm the fix.